When the rod switches from Ani4 to the "ani3" clip, it jitters or jumps on translate[1] instead of moving smoothly from where it is now to the target frame. The rod should animate continuously from its current pose to the requested frame.

In both branches where the code falls back to "ani3", it builds a sub-clip from the rod's base clip with AddClip. The start frame it passes is derived from `frame` and the end frame from `curAniFrame`, both mirrored as 20 - x + 28. AddClip takes the first frame and then the last frame, so the clip begins at the target's mirrored frame and ends at the current one. Playback therefore snaps the rod to the destination and plays back toward where it was. That is probably the translate[1] jitter the comment describes.

The fix is to swap the two arguments, so the clip starts at the mirrored `curAniFrame` and ends at the mirrored `frame`. The mirroring offset stays the same. The same call appears in two places, and both need the same fix or one path will still jump. I still need to check how `curAniFrame` is updated once "ani3" plays, and whether the two values can come out equal, which would give an empty clip. A test should move the rod several times in a row and confirm that each "ani3" playback starts at the rod's current pose, with no visible snap.